The "no proxy" member of the ProxyTypes enum repeats the enum's own name, as ProxyTypes.NoProxy. That reads awkwardly and differs from how enum members are usually named. It should be renamed to None across the codebase, and the proxy editor control should behave exactly as before.

The proxy editor compares Convert.ToInt32(_ProxyType.SelectedValue) against the "no proxy" member to decide whether to build a NetworkProxy. When Proxy is set to null, it puts the same member into the selector. The comments note that a null SelectedValue converts to 0. So the "no proxy" member probably has the value 0, and a missing selection counts as no proxy. The rename has to keep that underlying value, or null selections would start building proxy objects. Renaming the member and keeping its numeric value keeps the casts and comparisons intact. Adding an alias member instead would leave the awkward name in place.

Other files refer to the old member name too. These probably include the enum declaration itself, selector item sources or data templates, and any serialization that stores the name as a string. Those all need updating. Stored settings that hold the text "NoProxy" still need a look. A test should check that a null or cleared selection gives a null Proxy, and that assigning a null Proxy selects ProxyTypes.None.